The peripheral discovery code relies on the compile-time regex source generator, so it fails to build when the project targets a framework or toolchain that lacks that generator. It should build there too, while Bluetooth choice labels, Bluetooth hex addresses and "(COMn)" port names keep being recognised exactly as they are now.

Three patterns are currently declared with the GeneratedRegex attribute on partial methods: BluetoothChoicePattern, which pulls the COM port out of a "(Bluetooth COMn)" suffix; BluetoothAddressPattern, which finds a twelve-digit hex run bounded by lookarounds; and ComPortPattern, which finds "(COMn)". That attribute and its partial-method form only work when the regex source generator is available. Probably the build target is changing elsewhere to one where it is not, so these declarations have to stop depending on it.

I keep each member as a private static method with the same name and return type, and have its body build a new Regex from the same pattern string and the same IgnoreCase option. That way no call site needs to change. Static readonly fields would avoid building a new Regex on every call, and each method could return its field without changing any caller. These patterns are short and discovery probably does not run often, so the extra construction cost seems acceptable. The class can stay partial. I still need to check the project for any other GeneratedRegex use. A test should confirm that each pattern still captures the same group for sample inputs, including mixed case, and that a hex run longer than twelve digits yields no match.